Energy charts go wrong around the daylight-saving switch on machines with some regional settings. When the energy table is split into the rows before and after the transition, the date filter either throws or compares the wrong way, depending on how the current culture formats dates. The split must work the same way regardless of the user's locale, because charts around DST changes are otherwise broken.

In both places where energyTable is split at the daylight-saving boundary, the filter passed to DataTable.Select is built by concatenating the DateTime straight into a string. That uses the current culture's default ToString, and the value is wrapped as '#...#', which is a quoted string with hash marks inside, not a date literal. The DataColumn expression parser then compares RECORD_DATETIME_UTC against a string it must convert. With a culture such as Russian (dd.MM.yyyy), or any format the parser does not expect, this either fails to parse or orders the rows wrongly. So rowsfirst and the second set end up split incorrectly.

The fix is to emit a proper expression date literal: drop the single quotes, keep the # delimiters, and format the value with an explicit invariant pattern, MM/dd/yyyy HH:mm:ss with CultureInfo.InvariantCulture, which is the form the expression parser reads. I'll apply the same change to both firstFilter/secondFilter pairs so the two chart paths stay consistent. Seconds precision is enough here because the transition instant is on a whole hour. CultureInfo must be available in the file, so the System.Globalization using needs a check. A test should run the split under a non-US culture such as ru-RU and assert that rows strictly before datetime land in the first set and that rows at or after it land in the second, including a row exactly at the boundary.